Importing company info quietly fails. A write error is rolled back and swallowed, so callers cannot tell a failed import from a successful one. Also, a negative company id is checked as is, and only zero falls back to the first source row. Failures should reach the caller, and any non-positive id should take the first source company.

In this method the reads use ConnectKey on the source and the writes use the target connection. When compId is 0, the existence check takes the Id of the first row in dtData. A negative compId is kept as is, so it probably never matches a row in the target. The write block catches every Exception, calls RollbackCommand and returns normally. The target stays unchanged, but the caller learns nothing. I'll widen the test to compId <= 0. I'll keep the rollback and rethrow with a bare throw so the original stack is kept. I won't return a bool the way ImportPkgCls now does, because this method returns void and callers would have to change. The sibling imports such as ImportPkgClassExt rethrow as well, so the behaviour is consistent.

Callers that counted on the silence still need a look. Tests should pin down three things. A -1 id updates the first company in place. A read-only target throws. After that failure the target rows are left as they were.